The game's save file, car_game.gd, is written to the wrong place. Every save and load builds the path by appending the file name directly to Application.persistentDataPath with no separator. The file therefore ends up beside the persistent data folder, under a name glued onto the folder's name, instead of inside it. This affects the race UI, stage selection and vehicle switching alike. The save should live inside the persistent data folder on every platform. Every screen must still read and write the same file, so progress, coins and ad/rating counters carry over between scenes.

Right now destruction_race_ui_manager builds its save path as Application.persistentDataPath + "car_game.gd" everywhere: in Start, in the ad-counter reset, in retry_race, in the won/next-race branch, in the quit path, in the end-of-race save, and in the one-time-ad setter. Unity's persistentDataPath has no trailing slash. That means the resulting path is a sibling file whose name begins with the last folder segment, not a file inside the folder. Because every call site concatenates the same way, loads and saves still agree with each other. The bug is where the file lands, not a mismatch between reads and writes. stage_selection_manager even has a comment saying this outright: the file sits beside that folder, not inside it.

The fix is to put a separator between the folder and the file name. I could switch to Path.Combine, as the test helper will. But the game code consistently uses plain string concatenation, and the job here is consistency across scripts more than style. So I'll insert "/" in every literal. Unity accepts forward slashes on all its targets, so this is enough. What matters is that no call site is missed. A single leftover "car_game.gd" without the slash would silently read or write a different file, and one scene would appear to lose progress.

That makes this a sweep across stage_selection_manager and vehicle_switch as well as this file. Every Save/Load pair has to change in the same step. I'll also rewrite the stage_selection_manager comment so it describes the file as sitting inside persistentDataPath, since the old wording would become false. It might be worth grepping for any other reader of car_game.gd, such as a reset or settings screen, because it would need the same treatment. I haven't confirmed whether one exists.

One edge case is existing players. Their progress is in the old sibling location, and after this change the game will look inside the folder and find nothing. Load probably returns null there. The null checks already in place, like the `if (l_d != null)` guards and the initialisation branch in stage_selection_manager, will then treat it as a fresh save. I'm not adding migration in this change. It should be noted as a known consequence, and whether to copy the old file across is a separate decision. Nothing in this file changes what happens on a null load. The guards stay exactly as they are.

The test harness needs to match the real Unity convention. At the moment GameTest sets persistentDataPath to folder + "/". That trailing slash masked the bug, because the plain concatenation happened to produce a path inside the folder. I'll set it to the bare folder and build save_path with Path.Combine. The tests then check that the game writes inside the directory, independent of how the game concatenates.

Tests should pin down a few things. After a race ends, or after retry_race or the next-race path, the file exists inside the persistent folder, and the coins added by present_coins or final_coins_total are readable through save_path. A save made in one manager must be visible to another. For example, played_without_ad incremented in Start here should be seen by stage selection. Finally, no stray file should appear beside the folder. That check is what would catch a missed call site.